EML parsing reports failures under error codes that don't fit them. An empty input comes back as an invalid-JSON error, and a MIME parse failure comes back as a decryption failure. Both should carry an email-specific invalid-EML code so callers can tell what actually went wrong.

Right now EmlParseOperation throws SolneTorException with ErrorCodes.E_INVALID_JSON when the input, its Content, or the byte array is null or empty. It wraps any MimeKit load failure in ErrorCodes.E_DECRYPT_FAIL, with the original exception kept as the inner exception. Nothing in this path involves JSON or decryption, so a caller branching on the code gets misled. The same cleanup is happening across other operations: HTML sanitizing, image decoding and watermarking, base64, DOCX regex, and JSON-to-CSV are all moving to new codes on ErrorCodes, some domain-specific and some the generic InvalidInput.

Both cases here describe bad EML input, so I'm using ErrorCodes.EmailInvalidEml for each rather than a generic InvalidInput for the empty case. The messages and the inner exception stay as they are. I still need to confirm EmailInvalidEml exists in ErrorCodes and check whether any tests or callers match on the old codes. Tests should check that null content and zero-length content both give EmailInvalidEml, and that malformed MIME gives EmailInvalidEml with the inner exception preserved.